When the system looks up where the maintenance-inspection photos live on the server, the path it builds always uses a hard-coded backslash between folders. On a host that uses another directory separator, the path is wrong and the images cannot be found. The separator should match the platform the application runs on.

Right now the query calls area_servicio.ft_directorio_fotos_insp_visual('04') and appends a literal backslash, then 'Taller_Mantenimiento_Sistemas', then another backslash, all inside the SQL text. That assumes Windows-style paths. Wherever the application runs with a different separator, the resulting directory string mixes styles or just doesn't resolve. The literal sits in a verbatim C# string and inside SQL quotes, so it can't be swapped from C# without rewriting the statement.

I'll bind the separator as a VarChar parameter filled from System.IO.Path.DirectorySeparatorChar and use it in both places in the concatenation. Building the whole path in C# would also work, but that means a second step after ExecuteScalar. Keeping it in one query leaves the caller's handling of the result the same.

The base directory returned by the function probably still carries its own separator style, and that needs a look. A test should check that the returned path ends with the platform separator and contains no hard-coded backslash when the separator differs.